Some of the engine's query-syntax code imports namespaces it does not use, or not the ones it actually draws on. In the Pritenex wildcard where-clause syntax, the import should point at the shared query-syntax namespace the code really depends on. The build should stay clean without changing query output.

This Pritenex file, in the PritenexQuerySyntax.Where.Wildcards namespace, imports QueryGeneration.QuerySyntax.Where.Wildcards. What it probably needs from the shared layer lives one level up, in QuerySyntax.Where. I still need to check where the types it references are declared now. I will swap the import to QuerySyntax.Where rather than keep both. Keeping the Wildcards import "just in case" would go against the wider cleanup, where unused usings are being dropped across the engine, and it risks the kind of name clash that the SQL blank factory now avoids by writing NotBlank's full namespace.

If any type in this file still resolves only through the Wildcards namespace, the build will tell me, and I would add it back or qualify that reference. The Olap WildCards import stays, since scoped wildcard members come from there. Behaviour should not change. A test should pin down that Pritenex wildcard filters produce the same query text before and after.